The installer's step methods and their banner comments use an old numbering (1, 1b, 2, 2b, 3 through 7) that no longer matches the order Main runs them in or the [1/9]…[9/9] tags the console prints. Comments that cross-reference "step 5" or "step 7" are ambiguous, and one even has to explain why the method tagged 1b logs as [4/9]. I want the methods named for what they do, and every banner and cross-reference to use the same 1–9 numbering users see, so the file reads correctly. Installer behaviour and output must not change.

Main calls the steps in this order: Step1_CloseExcel, Step2_DetectExcelBitness, Step2b_CheckDotNetRuntime, Step1b_UninstallOldVsto, Step3_LocateSourceFiles, Step4_CopyFiles, Step5_UnblockFiles, Step6_Verify, Step7_RegisterInExcel. Each one logs a progress tag from [1/9] to [9/9] in exactly that call order. So the names carry one numbering and the console carries another. The VSTO cleanup runs after the runtime check, yet its name carries a 1b suffix, and the runtime check a 2b suffix, rather than numbers in call order. The mismatch is why UninstallOldVsto currently needs a comment explaining that it logs [4/9] despite being "1b".

The comments repeat the confusion. Main's inline notes say the xllFile is reused by "steps 6 and 7" and that the update trigger lives between "step 4" and "step 5", both in the old scheme. Other comments mix the two schemes. RemoveVstoOpenSlots says it "runs in step 4, before step 7", where 4 is probably the [4/9] VSTO cleanup but 7 is the old registration step. A reader cannot tell which numbering any given sentence means.

I could renumber the method names to Step1 through Step9, but that bakes the order into identifiers again, and the next reorder would leave the same drift. Descriptive names avoid that. The only place the order is stated is the sequence of calls in Main plus the [n/9] log tags. The choices are CloseExcel, DetectExcelBitness, CheckDotNetRuntime, UninstallOldVsto, LocateSourceFiles, CopyFiles, UnblockFiles, VerifyInstallation and RegisterInExcel. For the verify step I pick VerifyInstallation rather than plain Verify, matching its banner text. I keep the banner blocks but renumber them 1 through 9 to match the log tags, because the tags are what a user quotes when reporting a failure.

Then every prose cross-reference moves to the 1–9 scheme. The Main comments become steps 8 and 9 for xllFile reuse, steps 6 and 7 for the update trigger, "throws before step 9" for verification, and "step 9's writes" for registration. The Options-slot comment, the Addins GUID loop comment, the step-5 reference in the verify comment and RemoveVstoOpenSlots all get the same treatment. Two comments name methods rather than numbers: the VSTOInstaller exit-code note and the duplicated-URL note in BuildDotNetFailureException. Those switch to UninstallOldVsto and CheckDotNetRuntime. The apologetic comment inside UninstallOldVsto goes away because its banner now reads step 4. The CheckDotNetRuntime banner says it must run before step 4.

This is a pure rename. The Log strings, the [n/9] tags, the call order in Main, the exception messages and the registry paths stay exactly as they are. The risk is a caller I miss. The methods are static and private to this class, so a missed one fails the build rather than misbehaving. I still need a quick search of the project for the old Step names, in case anything refers to them by string, such as reflection or docs. A grep for "Step1b", "Step2b" and "step 7" afterwards should catch any leftover comment in the old scheme.

There is no behaviour to unit-test. What matters is that the project compiles and a run prints [1/9] through [9/9] in the same order with the same text as before. The key check is that [3/9] (.NET check) still comes before [4/9] (VSTO cleanup), because running the uninstall first on a machine without the runtime would leave the user with no working add-in. If there is an output-capture test, it should show no difference in the console output.